Several locals in FurnitureMarginLine are named `temp` or `temp2`. The name gets reused for unrelated things: the line root GameObject, a label, a label's position, a parsed float, a product DTO, and a slope/intercept pair. That makes the margin-line code harder to read and review, especially the long geometry and label-placement methods. The same habit appears in QuotationOrderPanel's deposit calculation. I want each of these locals to carry a name that says what it holds. Behaviour must stay exactly as it is: same objects, same positions, same text, same values.

In FurnitureMarginLine, `temp` means something different in almost every place it appears. In the Instance getter it is the GameObject found or created under the name "MargineLine" and parented to GlobalObject.houseAnchor. In UnSelectBg it is the UILabel found among the children. In the two label-layout methods it is a Vector3 copy of the label's localPosition, used only for its y. In SureRaingingValue it is the float out-parameter of float.TryParse. In binaryEquationGetX it is the Vector2 from KBValue that holds the slope in x and the intercept in y. There is also a `temp2` holding a RoomProductDto. Nothing is broken. The problem is that a reader has to re-derive the meaning at each site, and in the longer methods it is easy to confuse which `temp` is which.

I'm doing a pure rename and not restructuring. Pulling the duplicated label-positioning block into a helper is tempting, because the lineLength / 20 computation, the clamp below 40 to 60, and the -10 z appear twice. But that would change control flow in code that has no tests. A rename is also what the task asks for.

The names I'm choosing: `lineRoot` for the singleton's host object. `lineLabel` in UnSelectBg, matching the name the layout methods already use for the same kind of UILabel. `labelPos` for the copied position. `typedValue` for the parsed input. `productDto` for the looked-up RoomProductDto. `slopeAndIntercept` for the KBValue result, since the next two lines unpack it into `k` and `b`. In QuotationOrderPanel, `temp` is DepositNumber * 0.01f, the deposit fraction, so `depositRate` fits it.

I need to check for shadowing and collisions. In UnSelectBg the new `lineLabel` is a local in a method that has only `go` as a parameter. In the layout methods `labelPos` sits next to `lineLabel`, `x` and `uiSprite`, so there is no clash. In SureRaingingValue I have to make sure nothing else in that method is already called `typedValue`. The same goes for `productDto` in the else branch, whose scope also holds `position` and `houseGroup`. In binaryEquationGetX there is nothing else to collide with. One oddity stays as it is: SureRaingingValue calls TryParse and then parses `value` again with float.Parse instead of using the out value. The rename leaves that logic unchanged, so `typedValue` ends up holding the parsed number but still isn't used after the check.

Nothing outside these methods should need changes. Every renamed symbol is a local, and none of them is a field, parameter or public member. The GameObject name string "MargineLine" is runtime data used by GameObject.Find, so it must stay spelled exactly as it is. The same applies to the "up" and "down" cases in UnSelectBg. Comments that walk through example numbers, such as the 600 / 20 = 30 note and the discount example in the deposit method, refer to values and not to variable names, so they stay accurate.

To verify, I'd compile the project and confirm there are no leftover `temp` references in the touched methods. Then I'd check behaviour by hand, since I don't know of automated coverage here. The margin-line singleton should still attach under the house anchor. The distance labels should still sit at x = max-rule 60 when lineLength / 20 is under 40, keeping their previous y with z -10. Typing a distance should still move the furniture and update the stored coordinate string. In the quotation panel, a total of 1000 with discount 0.8 and deposit 30 should still show the same deposit figure as the comment states. Those checks pin down that the rename is behaviour-neutral.